The token classes in FlexCel.Core that describe parsed functions all take their shared function/cache context as an `AuthorityFake`. That type is being retired in favour of `TFunctionAndCache`, which is now what the token base classes expect. Every token constructor in this file, and the matching ones across the project, should accept the new type, so the codebase builds and stays consistent on one context type.

In this file, `CommandHelper` and `PortSetting` derive from `ControlFlow`, and `VersionCommand`, `ReaderTick` and `StubConnection` derive from `BsonInfo`. Each constructor takes a `TParsedTokenKind` plus an `AuthorityFake Stack` and passes `Stack` straight to its base. `CommandHelper` passes its `Type`, and `PortSetting` passes a fixed 2. The `BsonInfo` subclasses also pass a range count of 1 or 0. Nothing in the bodies touches `Stack`, so the parameter is purely plumbing. The related base constructors, such as `SomethingA` and the various `TFunctionToken` subclasses, are moving to `TFunctionAndCache`. That makes these constructors type-mismatched unless they move too. So I only need to change the parameter type and keep the name and the order of base arguments. A conversion or adapter back to `AuthorityFake` would keep two parallel types alive, and that is what this cleanup is meant to remove.

Callers that build these tokens, probably a parser or token factory, will need to pass a `TFunctionAndCache`. I still need to check whether `ControlFlow` and `BsonInfo` themselves already take the new type; the other files suggest the hierarchy is being switched together. There is no behaviour to change. The test that matters is that the project compiles and that existing formula parse and evaluate tests still produce the same tokens with the same argument counts.